When a floating panel is unregistered from the snapping manager, its snap intersections are left in place. Partner forms keep edges pointing at a form that is gone and still draw them. Unregistering should fully detach the form so partners forget it and repaint.

Today UnregisterFloatPanel removes the control from floatForms but leaves its SnapIntersections alone. The comment there admits that the SnapForm's SnapIntersections are not cleared, so each intersection object still lists this form among its intersected forms. Partners go on treating the vanished panel as snapped and keep drawing the shared edge. The fix is to tear those links down before the dictionary entry goes. CheckSnapInersections already drops intersections, so I follow the same sequence: remove the key from this form's SnapIntersections, call RemoveForm on the intersection, then Invalidate every remaining form in IntersectedForms so the stale edge disappears.

I iterate over a ToList copy because I remove from SnapIntersections inside the loop. The remaining forms are invalidated after RemoveForm, so the form being removed is probably not repainted. It is going away anyway. A test should register two panels, snap them together, and unregister one. It should then check that the other panel's intersections no longer reference the removed form and that the other panel gets invalidated.